The GameKit voice-chat delegate wrapper in the TELREVIK iOS bindings is harder to read than it should be. Each time the constructor checks whether a subclass overrides an optional callback, it wraps the delegate's Method in an explicit cast to MemberInfo before reading DeclaringType. That forces a using directive for System.Reflection that the file otherwise needs only for that cast. The same kind of redundant casts also appear in other binding files. The bindings should read cleanly, with no casts or imports that serve no purpose. Behaviour must not change: the same optional selectors are registered in exactly the same cases.

Right now the constructor builds a delegate for each optional voice-chat callback: DidNotStart, DidReceiveInvitation, DidStart, DidStop and SendRealTime. It takes that delegate's Method, casts it to MemberInfo, and compares DeclaringType against baseType. If they differ, the method has been overridden. In that case the handler fields are filled in and the Objective-C selector string is added to optionals, for example "voiceChatService:didStartWithParticipantID:". Other handlers, such as the participantID and sendData ones, are set without any check.

The cast does nothing. Delegate.Method is a MethodInfo, MethodInfo derives from MemberInfo, and DeclaringType is already reachable on it. The upcast adds noise, and it is the only reason the file imports System.Reflection. I want to drop the casts and then the using directive. Once no casts remain, nothing in the file names a reflection type, so the import can go. I'll still let the compiler confirm that nothing else in the file depended on it.

I could have kept the import and only simplified the expressions. That would leave a dead directive, which is exactly the clutter this cleanup is meant to remove. I also considered replacing the delegate-construction trick with a GetMethod lookup by name. That would bring System.Reflection back, and it would tie the check to string method names, which is more fragile than binding the method group directly. The current approach stays, minus the cast.

For edge cases, removing an upcast changes neither overload resolution nor the value compared. The comparison is still reference inequality between two Type objects, and the != operator resolves the same way with or without the cast. The delegate still binds to the most derived override through virtual dispatch, so Method.DeclaringType still reports the overriding class. The selector strings and the order they are added to optionals stay as they are. The comment about selector strings needing to match the Objective-C names exactly stays relevant and is left alone.

The same cleanup belongs elsewhere in the bindings. In the AssetsLibrary wrapper, AuthorizationStatus casts the native call's result to int before assigning it to an int, so that cast is probably redundant. In the MapKit snapshotter, the constructor result is cast to string, and the completion-handler registration passes this with a cast to _IosBaseClass. GKTurnBasedEventHandler's InstancesRespondToSelector stores the result in a temporary only to return it. None of these change behaviour, so I'm handling them as one readability pass. For the AssetsLibrary and MapKit casts, I'll check the declared return and parameter types of the extern and cache methods to be sure each cast really is an identity or an upcast.

A test should pin down which optional selectors get registered. A delegate subclass that overrides only DidStart should report only "voiceChatService:didStartWithParticipantID:" among the conditional optionals. A subclass overriding all five should report all five. An instance of the base type, or of a subclass with no overrides, should report none of the conditional selectors. Running the same assertions before and after the cleanup shows the refactor is neutral.